The item trigger group's public refill method and its private coroutine are spelled "Refrese", a typo for "Refresh". Callers such as the item trigger and the gold-collection code use that misspelled name. Rename it so the API reads correctly and is easy to find. Refill behaviour should not change.

Today the group exposes Refrese(Transform point). When the group is a random one, the method first picks a new itemType. It then starts the WaitAndRefrese coroutine on Scene.Instance, so the wait still completes even if the group is disabled. The logic is fine. Only the name is wrong, and it is hard to search for. I could add a correctly spelled wrapper and keep the old name, maybe marked obsolete. But the only callers I know of are in this project, so a clean rename is simpler. I am renaming the private coroutine too, to keep the names consistent.

Beyond this file, the item trigger's call with transform.parent.parent needs updating, and so does the gold loop's call on gold.transform.parent. I still need to search the project for any remaining "Refrese" references. That includes any reflection, SendMessage or string-based calls, which the compiler would not catch. The main check is that the project compiles. A test should confirm that picking up an item or gold still refills the spawn point after refreshTime.